During a new game's battle tutorial, the quest list currently offers full quests: zone 0's normal quests with their several pulls, its boss quest, and other open zones such as the test zone 6. The tutorial should offer only zone 0's first pull fought alone, and no other zone should have quests. Normal generation should resume once the tutorial is over. The tests should cover both phases.

Right now generateQuests builds quests for every zone where zoneOpen is true. It fills each normal quest's pulls with randomNormalPull and adds a boss quest whenever bossPull != -1 and the boss has not been defeated. The existing test expects a fresh game to show zone 0's three quests and the test zone 6. None of this looks at tutorialMode, so the tutorial fight can be a random multi-pull quest or even the boss. In generateQuests I'll skip every zone other than 0 while tutorialMode is set. I'll overwrite each normal quest's pulls with { 0, -1, -1, -1 }, with pullZones to match, and skip the boss quest. Doing this inside the loop keeps the quest count and rewards coming from the usual newQuest path.

The test needs to pin down that every zone 0 quest has exactly pulls { 0, -1, -1, -1 } and that zones after 0 are empty. I'm assuming a new Database starts in tutorialMode; that is worth checking. The test then clears tutorialMode, calls generateQuests again, and keeps the existing assertions. Since those assertions read generatedQuests through the same `zones` array, they rely on generation replacing each zone's generatedQuests rather than appending. I also need System.Linq for Skip.